The camera exposure controls put a fixed admin user and a fixed password string straight into every request URL. Any camera whose login differs from that literal rejects the auto/manual exposure and exposure-time requests. The same fixed logins appear across the other camera CGI calls, and they do not all use the same password string. Users need the exposure requests to use the camera username and password set in the application's network settings.

In this file, two places build expparam_cgi set requests. One toggles AutoExp between auto and manual. The other picks among auto, manual, and manual with ExpTime, depending on isAEC and whether expValue is 999999. Every one of these URLs has user=admin&pwd=PASSWORD_PLACEHOLDER written into it. Elsewhere the literal is sometimes CAMERA_PASSWORD or admin123, so the calls do not even agree with each other. The SDK login is moving to NetSetting("IPCamUser", "") and NetSetting("IPCamPassword", ""), so the HTTP calls should read from the same source.

I will route every request through one helper, IPCamLogin("IPCamPassword"), which returns the user/pwd query fragment. I won't swap in a NetSetting lookup at each call site, because that repeats the parameter names and formatting in nineteen places. The rest of each URL stays as it is: the AutoExp values, the ExpTime suffix, and the branch conditions.

I need to place the "&" separators carefully so there is no doubled or missing ampersand next to the fragment. Settings that are empty by default will send blank credentials. I still need to check whether the helper escapes passwords that contain characters like & or =. The white balance, video parameter, camera setting, and resolution calls in other files need the same treatment. A test should pin down that each exposure URL contains the configured user and password, and that the remaining query parameters are unchanged.